The BackgroundWorker field in cPopObjs is misspelled "HeavyLifer", while its event handlers use "HeavyLifter". The mismatch reads as a typo and makes the field hard to search for. It should be spelled correctly and consistently, with no change in behavior. Any test that reaches the field by name must keep working.

cPopObjs holds a private BackgroundWorker called HeavyLifer. The constructor sets WorkerReportsProgress and wires DoWork, RunWorkerCompleted and ProgressChanged to handlers named HeavyLifter_DoWork and so on. Import returns early when HeavyLifer.IsBusy, and otherwise ends with HeavyLifer.RunWorkerAsync(). The field name is missing a "t" compared with its handlers, so a search for HeavyLifter misses the field itself. I will rename the field to HeavyLifter and update every use in this class: the constructor wiring, the IsBusy guard and the RunWorkerAsync call. The handlers, the early return and the progress bar setup stay as they are.

The field is private, so the compiler catches every leftover reference inside the class. Reflection does not get that check. A test fetches the field by its string name through Window.Field(Program.PopObjects, "HeavyLifer") to attach a ProgressChanged handler. It would fail at runtime after the rename, so that string has to become "HeavyLifter" as well. I should also search the whole project for the old string in any other reflection or designer references before I finish. The existing test is enough coverage: if it can still find the worker by name, hook ProgressChanged and collect the progress steps during a load, both the rename and the reflection lookup are correct.